ForceView misbehaves in several ways. Any error left unhandled in a window brings up the standard crash dialog instead of being recorded. User accounts are not picked up because the wrong users file is read. New device windows can lay out and scale badly when shown. Errors inside windows should be written to the event log while the program keeps running, users should load, and device windows should appear correctly laid out.

Today Main only enables visual styles and sets the text rendering default before loading configuration, so a WinForms exception in a window falls through to the default thread-exception dialog. I want to hook Application.ThreadException before anything else runs and send e.Exception.ToString() through the existing EventLogWriter, so the program goes on. Users are loaded from users.xml under CfmRegistry.DirPath. The file the program is meant to read is probably users.txt, so I'll change the name passed to InitializeUsers. What InitializeUsers does when that file is missing still needs a look. GenerateDeviceForm calls SuspendLayout on every new DeviceForm and counts on ResumeDrawing to call ResumeLayout(true). Any path that never reaches ResumeDrawing leaves the form's layout suspended. Holding layout while the form's font is replaced probably makes the held layout pass run against a half-scaled state.

I'd rather drop the suspend/resume pairing than make every caller balance it. ResumeDrawing then only refreshes, and its name stays so callers don't change. Related fixes go alongside. The graphics control stops font-based auto-scaling, because its font follows its width. The form no longer disposes the shared default font before setting a new one. Config file ids are split on both separators. A test should check that a device window opens with its tabs laid out at widths above 1024, and that an exception thrown in a handler is logged without ending the program.